The code that sends lobby details on a background thread wraps its async lambda in a redundant explicit delegate construction. That wrapper adds noise and ties the code to a specific delegate type name. The thread should keep running the same work with simpler, cleaner code.

Right now the request body is built from the gamertag, lobby ID, rundown name, level name and player count. A new Thread is then started with the async lambda wrapped in new ThreadStart(...). The lambda creates a WebClient, sends the request, and in its finally block sets sending back to false. The explicit ThreadStart adds nothing. A parameterless lambda can only convert to ThreadStart and not to ParameterizedThreadStart, so the compiler picks the same Thread overload on its own. Naming the delegate type also means the code depends on how ThreadStart resolves among the file's using directives, which I should check.

The fix is to pass the lambda straight to the Thread constructor and drop the extra closing parenthesis. Behaviour stays the same: the lambda is still async void on a fresh thread, and the try/finally around the upload and the sending reset are untouched. I am not switching to Task.Run or restructuring the async flow, because that would change behaviour beyond a cleanup. A quick check should confirm the file builds, a send still happens, and sending resets afterwards.